The UHF command builders in this reader library are cluttered in ways that make them harder to read and maintain. Kill, lock, permalock, read, write and untraceable all build their payload in a local variable misspelled "paylaod". Each one first sets that variable to an empty array and then overwrites it straight away. The word-count buffer is misspelled "nbWord_palyoad". The frequency setter copies its hop data into a second variable only to pass it on. I want these builders tidied so the names are spelled correctly and the dead steps are gone. The bytes sent to the reader must not change.

Each UHF memory command follows the same pattern. It converts the password to bytes with BitConverter.GetBytes and gets the EPC bit length as a ushort, reversed to big endian. It converts any other fields the same way. Then it chains calls to Tools.FuseByteArray to build one byte array and hands that array to Tools.GetCommand with the right CommandCode. In every one of these methods the accumulator is declared as "paylaod = new byte[0]", and the very next statement replaces it with the result of fusing the first two pieces. That empty array is never used. ReadMemory and WriteMemory also have the "nbWord_palyoad" typo. The frequency setter builds hopdata and then assigns it to a local payload whose only purpose is to be passed to GetCommand.

Nothing here is a functional bug. The problem is readability. The misspellings make searching for "payload" miss these methods, and the dead initialisations suggest an empty starting array matters when it doesn't. The same kind of tidying is happening in nearby code: redundant casts in the Enum.IsDefined checks, an unused SerialPort local, and a null payload variable in ReadBarcode. These methods should match that.

My approach is to declare the accumulator once, initialised directly from the first FuseByteArray call. The remaining pieces are then fused onto it in the same order as before, and GetCommand receives it. I rename "paylaod" to "payload" and "nbWord_palyoad" to "nbWord_payload". In the frequency setter I pass hopdata straight to GetCommand and drop the alias. I thought about collapsing each chain into one helper that takes a params array of segments. That would touch Tools and change how every caller reads, which is more than a cleanup needs. Keeping the sequential FuseByteArray calls keeps each field's position in the frame obvious next to the protocol layout.

The part that must not change is the byte order. Every method has to fuse exactly the same segments in exactly the same sequence. For kill, that is password, bit length, EPC. Lock adds LMA at the end. Permalock continues after EPC with action, priority, bank, start, range and value. Read has bank, start and word count after EPC, and write appends DataToWrite after the word count. Untraceable continues after EPC with U-bit, EPC payload, new EPC length, TID hide, USER hide and range. I also have to keep each Array.Reverse call and the place it happens, because those calls set the big-endian layout. Since the first fuse already started from the password and length buffers and the old empty array was overwritten without being used, the output is identical; the empty array contributed nothing. Renaming "paylaod" to "payload" inside each method's scope is safe only if no other local already uses that name. The compiler will flag a clash, but I still need to check the enclosing blocks.

Outside these methods, nothing else should need to change. These are locals, not public members, so no callers are affected. The command codes, time-outs and response handling stay as they are.

A test should pin the exact bytes. For each builder I would capture the payload produced for fixed inputs before and after the cleanup, and assert equality. The fixed inputs would be a known password, a short EPC, and a specific bank, start address and word count. For write, an even-length DataToWrite should give a word count of half its length. For the frequency setter, a small hop table should yield the same big-endian sequence. Failing that, checking the serialised SynchronousCommandFrame against recorded bytes covers the same ground.